When a consolidation-participation fiscal-year record is saved through the MERGE-based write, the values returned to the caller can differ from what was actually stored. If an update sets a column to NULL, for example clearing the deviating fiscal-year dates or the subgroup field, the returned row still shows the old value. The caller then works with stale data and believes the field was never cleared. The returned row should reflect exactly what is in the database after the write, NULLs included.

Right now the OUTPUT clause after the MERGE wraps every column of the record in COALESCE(Inserted.x, Deleted.x). That covers idKonsBetWjDaten, flKonsBeteiligung, ddWjVon, ddWjBis, diTeilkonzern, diAbwWj, ddAbwWjVon and ddAbwWjBis, and the results go into @tmpTab, which is then selected. The comment explains the intent: take the new value and fall back to the old one. That fallback is the bug. An update that deliberately writes NULL produces a NULL in Inserted, so COALESCE picks up the previous value from Deleted. The caller gets back a row that does not match the table.

After a MERGE, Inserted already carries the full post-write row for both the insert and the update branch. For these two branches Deleted adds nothing useful. So the fix is to output Inserted columns directly and drop the COALESCE. One alternative would be a CASE on $action, but it would return the same Inserted values for inserts and updates anyway, so it only adds noise. Another would be re-reading the row after the MERGE, but that costs an extra query to get what OUTPUT already gives. I also need to rewrite the comment so it no longer describes a fallback.

One edge case still needs a look. If the surrounding MERGE has a WHEN ... THEN DELETE branch, Inserted would be all NULL for deleted rows, whereas today they show the old values. I need to check the MERGE text built earlier in this method and whether any caller depends on that. The @tmpTab declaration should need no change, because the column names and aliases stay the same. A test should update an existing record, setting ddAbwWjVon, ddAbwWjBis and diTeilkonzern to NULL, and assert that the returned row has NULLs there. It should also check that inserts and ordinary non-NULL updates still return the written values.